In the goods-add screen, the view that gets hidden is referenced through a field named rlTWTypfcV. Nobody can tell from that name what it is or why it is set to Gone. Give it a name that describes its role, so the hide logic reads clearly and is easier to maintain. The screen's behaviour must not change.

The view rlTWTypfcV comes up three times in this file: once during setup, right after ListView_Goods_Add is wrapped in a ScrollView, and twice more inside try blocks further down. Each time the code checks it for null and then sets its Visibility to ViewStates.Gone. The name says nothing, and the same kind of name turns up elsewhere in the project. In another file, xQLwEd9Jc8 is only read to get its left and right margins, and I'm renaming it to Margin_Ref_View as part of the same cleanup. This one becomes GoodsAdd_Hide_View, because all it is used for here is being hidden on the goods-add screen.

This is a pure rename. The null checks, the try/catch wrappers and the order of operations stay exactly as they are. The declaration, and wherever the field is assigned or bound to the layout, live outside the lines I'm editing, so I still need to find and rename them, or the build breaks. I should also search the project for any other references to rlTWTypfcV. A layout ID string may use the same token, and I'd leave that alone unless it is renamed consistently too. A test should confirm the view still ends up Gone in all three places and that the field is still populated before first use.